Several setters that send remote-control XML to the Ranger 2 misbehave. On machines whose locale uses a comma as the decimal separator, values such as sound speed, manual beacon depth and the async output interval go out as "1500,5". The device cannot read that. The reply checks after setting async output and time sync only fail when every field disagrees, and some compare the wrong field, so bad replies pass unnoticed. Time sync also sends only the seconds component of a span, so 90 seconds becomes 30. Values must be sent correctly on any locale, and any mismatch must raise an error.

Today the setters build their XML requests with string interpolation. Doubles go straight into the string: SetSurfaceSoundSpeedAsync, SetMeanSoundSpeedAsync, the AsyncOutputInterval in the async-output setter, and ManualDepth in SetBeaconControlManualDepthAsync. Interpolation formats with the current culture. On a German or French Windows install, 1500.5 becomes "1500,5" inside an attribute the device expects in invariant form. The setting is then rejected or misread. That depends on the operator's machine and not on anything in our code, which is why it is easy to miss during development.

The reply validation has a separate problem. In the async-output setter the condition chains six inequalities with &&, so it throws only when every single field differs from what was asked. The middle comparisons also all read job.AsyncGridPositionOutputEnabled, even when checking device status, alarm and event output. So a reply that turns off alarm output would never be noticed. SetTimeSyncAsync has the same && mistake across window, enabled flag and offset. The intent is clearly "throw if anything disagrees", so these become || chains. Each flag is compared against its own property: AsyncDeviceStatusOutputEnabled, AsyncAlarmOutputEnabled and AsyncEventOutputEnabled.

For time sync, the existing comment already spells out the bug. TimeSpan.Seconds is the 0–59 component, so a 90-second window is sent as 30, while the check compares against TotalSeconds. Once the check uses ||, that inconsistency would make every window of a minute or more throw. The request has to carry the whole span in seconds. I format TotalSeconds with F0 because the attribute names end in Seconds and the device probably expects a whole number. F0 also produces no decimal or group separator, so the culture question does not come up for those two values. I rewrite the comment to describe the new behaviour.

For the doubles I call ToString(CultureInfo.InvariantCulture) at each interpolation site, which needs the System.Globalization using. I considered setting the thread culture or wrapping whole requests in FormattableString.Invariant. Changing thread culture has side effects outside this class. Wrapping each request would not change how the booleans render, since bool formatting ignores culture, and I don't want to touch those here. Formatting each numeric value explicitly is local and easy to read. The booleans stay as they are, rendered "True"/"False", and the response parsing is left alone.

Edge cases: a time span with a fractional part gets rounded by F0, while the comparison still uses the unrounded TotalSeconds. A window like 1.5 seconds would therefore fail validation even if the device accepted the rounded value. I'll keep that in mind and check whether callers only pass whole seconds. AsyncOutputInterval is compared as an exact double. It goes out invariant now, so the round trip should match, but how Job parses the reply still needs a look to confirm it also parses invariantly. Negative offsets format fine with F0.

Tests should run under a comma-decimal culture such as de-DE and check that the captured request contains "1500.5" for the sound-speed and depth setters, plus the interval. For async output, a fake reply that differs from the request in only one field, one case per field, must throw InvalidResponseException, and a fully matching reply must not. For time sync, a 90-second window must be sent as 90 and accepted when echoed back. A reply differing only in the enabled flag or only in the offset must throw.